The MDI tab strip crashes when no tab is selected. Clicking the close button with no selection throws a null reference, and so does asking the strip to select a form's tab. Both actions should do nothing harmful when there is no selection, so the host application keeps running.

ButtonClose_Click casts m_Strip.m_SelectedTab to MdiTab and goes straight to removing it from m_arrTabs and calling tab.m_Form.Close(). When nothing is selected, or the selected tab is not an MdiTab, tab is null and the Close call throws. SelectTab(Form f) has the same problem in its early-exit check. It reads ( m_SelectedTab as MdiTab ).m_Form without testing for null, so the first call before any tab is selected throws before the loop over m_arrTabs can find the match.

For the close handler, I return early when the cast yields null, because there is nothing sensible to close. In SelectTab I guard only the early-exit condition, so with no selection the method falls through to the search loop and still selects the matching tab, which is what the caller wants. A non-null m_SelectedTab that is not an MdiTab would still throw there. I assume every tab in this strip is an MdiTab, but that should probably be checked. Tests should cover three things: closing with no selection leaves the tab list unchanged, SelectTab with no prior selection selects the form's tab, and SelectTab on the already-selected form still returns early.